The flags-enum editor mishandles a value of 0 when the enum has no zero member, which is the default for a new property. When it opens on such a value, no item should be checked, and closing it should return 0 unchanged. Today a fresh property can come back altered.

The editor fills a checked list with the members of a flags enum such as Access. It ticks the members it takes to be set in the incoming value, then rebuilds the result from the checked items. Read+Write and Write+Exec already behave: they return as expected, and Write+Exec ticks exactly "Write" and "Exec". A value of 0 is the odd case because Access has no member for it. The membership test is probably written so that 0 matches some or all members, for example by comparing a masked value against the value itself, or by using HasFlag the wrong way round. The fix belongs in that test. A member should count as set only when all of its bits are in the value and its own value is nonzero. I prefer that to special-casing 0 at the entry point, because the same check then serves every value.

The existing cases must keep passing, including Write+Exec and the DockStyle value. DockStyle is not a flags enum and has to pass through untouched. The new test pins down two things for (Access)0: CheckedItems is empty, and EditValue returns (Access)0.